RankDefaultHoursViewModel has grown into one very long file. Routine entity-wrapping properties such as RdhId and the HourCount slots sit alongside the hand-written screen logic: the 24 hour cells, the half-hour write-back, the owner callback, the edit-permission check and teardown. That logic is hard to find and review, and easy to break during bulk edits to the wrapper properties. I want the screen-specific logic kept apart from the wrapper properties, with no change in behaviour or public surface. Sibling view models such as CrewMonthHistoryResponseViewModel, CrewDailyHoursResponseViewModel and GoodReceiptDetailResponseViewModel need the same split.

Right now RankDefaultHoursViewModel mixes two kinds of code in one class body. Most of it is uniform entity-backed properties that read from RankDefaultHours, mark the record dirty and raise PropertyChanged. Mixed in with those is the logic that makes the screen work. InitialiseHours builds Hour00 to Hour23, each wired to OnHourStatusChange. UpdateHours maps a two-digit column string to a pair of HourCount slots, so "13" writes HourCount27 and HourCount28. The _onIsWorkAndRestRecordUpdated callback and OnIsOnWatchChanged notify the owner. CanEditCrewHours combines IsVesselView with a module permission lookup. Cleanup tears down the cells, drops the callback and then calls base.Cleanup. The backing fields for IsChecked, Status, OverwritePlannedHours, the four totals and the hour cells are scattered between the properties.

I will make the class partial and move the hand-written members into a second part of the same class: the private fields, InitialiseHours, UpdateHours, OnIsOnWatchChanged, CanEditCrewHours and the Cleanup override. The public wrappers for IsChecked, Status, the totals and Hour00 to Hour23 stay in this file and read the fields from the other part. The constructors stay here too, including the one that stores onIsWorkAndRestRecordUpdated and the one that calls InitialiseHours. OnHourStatusChange also stays, and it still calls UpdateHours and then invokes the callback last. I considered moving everything stateful, or pulling the hour logic into a separate helper class. A helper class would change how the cells reach NavigationContext, the HourCount setters and the dirty tracking. A partial split changes none of that, because everything stays one type with the same members and the same access.

The moved code must keep its exact bodies. UpdateHours still ignores any string outside "00" to "23" without error, and its assignments still go through the public HourCount setters, so a slot that actually changes marks the entity dirty. CanEditCrewHours keeps its short-circuit, is still not cached and still raises no change notification. Cleanup keeps its order: each cell is cleaned up and its field cleared directly so no PropertyChanged fires, then the callback is nulled, then the base runs.

Partial classes bring a few constraints. Every part must say partial and live in the same namespace. The base class may appear on more than one part only if it is the same. Each member must exist exactly once, so I must not leave a second Cleanup override or a duplicate field behind. The class summary can stay on this part. Field initialisation order across parts is unspecified, but none of the moved fields here has an initialiser, so that does not matter for this class. In GoodReceiptDetailResponseViewModel, _isComponentSelectable keeps its `= true` in place, which is fine since nothing depends on its ordering.

The same treatment applies to the sibling view models. CrewMonthHistoryResponseViewModel loses TransactionDate, Status, ApprovedDate and _newComment from its main file. CrewDailyHoursResponseViewModel moves StartDate, EndDate, IsWeekError, OnInitialised and its private fields. GoodReceiptDetailResponseViewModel moves its member variables and _onSelect. Each needs its own partial part holding those members unchanged, and the project file should be checked in case it lists sources explicitly.

Tests should pin down that nothing moved in meaning. Reflection over the public properties should give the same set before and after. Constructing with a context should yield 24 non-null hour cells. An hour edit for "13" should set HourCount27 and HourCount28, mark the record dirty and invoke the owner callback once, after the totals update. After Cleanup, Hour00 should read null and a later IsOnWatch change should not reach the owner.